When two cross-process events are signalled in quick succession, the receiving side can read both names in one receive, sees them run together, and sets neither event. Also, when the peer closes the connection normally, the listener does not stop and the manager is not disposed. Both signals should be delivered reliably, and a normal close should dispose the manager.

Right now the sender writes only the ASCII bytes of the event name, with no end marker. The receive loop reads into a fresh 128-byte buffer, trims the trailing NUL padding, and looks the whole string up in `events`. If two sends arrive together, the looked-up string is both names joined, and it matches nothing. I'm giving each name a terminating NUL on send and splitting the received text on `'\0'` before each lookup. This fits the existing padding trim, since the buffer is already NUL-filled, and it needs no length prefix or framing type. Empty pieces from the split should simply miss in `events`. Sender and receiver live in this file, so both sides change together.

The comment says a peer close disposes the manager, but only an exception does that. A normal close makes `socket.Receive` return 0 without throwing, so the loop probably keeps spinning on empty messages. I'm treating a 0 return as a close: call `Dispose()` and break. Tests should check that two back-to-back signals set both events, and that a normal peer shutdown disposes the manager and ends the loop.